Several comments in the data-access code state things the code does not do or cannot show. One says a missing connection-string key makes later calls reread the config file. Others say the Close after Fill is "still needed" and that callers depend on table names. I want these comments to describe only what the code does, so readers are not misled.

The connection setup reads the config file only when strConn equals "". The comment above that check says a null from AppSettings is stored in Application and makes the next call read the config again. The check is an exact comparison with "", and null does not equal "", so a null value does not enter that branch. The comment has it backwards. I still need to check how strConn is loaded from Application at the top of the method to confirm that null is what comes back on later calls. The fix is to state plainly that null is not "" and so later calls do not reread the file. I am describing the behaviour, not endorsing it.

The other two comments go beyond what this code shows. One calls the Close after Fill "still needed". The other claims that callers look up the "result" and "PAGETABLE" tables by name. I am cutting both down to what the lines themselves show. Fill leaves the already-open connection open and Close then closes it, and the two methods give their tables those names. Nothing executable changes, so there is no behaviour for a test to pin down.